Updating a delivery order's transporter record with only a chosen subset of columns fails or writes wrong data. The SQL uses positional `?` placeholders for whichever columns are requested, but the values bound to them are always the same fixed seven fields, in a fixed order. So the values land in the wrong columns or the counts don't match. An empty column selection also breaks the update. The select routine can also fail during cleanup when its dataset was never created. Partial updates should write exactly the requested columns and values, and do nothing when none are requested.

The update method builds its SET clause by looping over the `free` array of column names and appending `name = ?,` for each one it recognises. Just before that loop there is earlier work that also uses `query` (incremented with `k`), so `query` may still hold leftover text when the SET clause starts. I need to reset it to empty first. After the loop the code trims the trailing comma. With no matching columns, `Substring(0, query.Length - 1)` on an empty string throws. I'll return 0 in that case, meaning no rows were updated.

The real bug is parameter binding. The driver matches `?` placeholders by position, not by name. The code always binds HasGvnPadyMotaB through Completed, seven values in that order, plus DONumber. Any other column set either shifts the values or leaves the parameter count wrong. The fix is to walk `free` again in the same order and, for each column name the SET loop recognises, bind that field's value. I'll read the value by reflection through `GetType().GetField(name)`. That avoids a second twenty-branch switch that could drift from the first. I'll keep an explicit whitelist so only known columns get bound. The whitelist has to stay in step with the SET loop's conditions. The cast to string assumes every one of those fields is a public string field, which I should confirm. DONumber is still bound last for the WHERE clause.

In the select routine, `ds.Dispose()` throws a null reference if the dataset was never filled, so I'll guard it.

Tests should cover three things. A subset in an arbitrary order must write the right values to the right columns. An empty or fully unrecognised `free` must return 0 without throwing. The select must not throw when no dataset is produced.